Saving a test sequence (Pruefablauf) a second time by its name with ID 0, as happens on a second Speichern after Neu, fails. The method returns false and the new limit values are not stored. Re-saving a sequence by name should update both the sequence and its Grenzwerte.

In this part of the method, the code looks up the existing Pruefung row with where_abl0 and then queries the matching Grenzwerte row. That Grenzwerte query filters on Pruefung_Index equal to pr_ablauf_id, the ID the caller passed in. When the caller saves by name with ID 0, the Pruefung row is still found, probably through the name. The limits query then asks for Pruefung_Index "0" and finds nothing. As the existing comment says, a missing Grenzwerte row means nothing is written and the method returns false.

The fix is to key the limits lookup on myDataRow0["Pruefung_ID"], the ID of the row actually found, and not on the incoming argument. When the caller passes a real ID, this should be the same value, so that path is probably unaffected. I'm not trying to work out the ID beforehand; the found row is the reliable source. The later update code may also use pr_ablauf_id and still needs a look. A test should save by name with ID 0 after a first save, then read the sequence back and check that it equals the second data and that gw_rsl is 0.7.